The block and tag lookup table dialogs disagree on what a clean validation result is called: one checks ValidationError.NoErrors, the other NoError. The row kinds, special row weights and column kinds they rely on need one shared definition, so both dialogs, and a host that opens them, build and behave alike.

Right now the shared file only has string constants naming the __RowType and __RowWeight table columns. Each dialog names the "no errors" result differently, so they cannot both compile against a single ValidationError. I'm putting the enums in this common file next to those column names, so both forms use the same definition instead of each keeping its own copy that can drift. For the first member of ValidationError I pick the neutral name Success and update both audit handlers and both Validate callers to check it. The example host that constructs both forms then builds against one set of types.

RowType is stored as an int in __RowType, so Data must stay at position 0. The RowWeight values sit at int.MaxValue minus 2, minus 1 and MaxValue. Because data and new rows are numbered from 1, sorting by weight puts the default-new, unmatched and invertible rows last, in that order. Whatever numbers ordinary rows has to stay below DefaultNew, and I'll confirm that. Tests should check that order after a sort, and that an audit of a clean table shows the "no errors found" message in both dialogs.